When a conversion cell is imported, it is checked only for rough shape. It is not checked against the conversions that actually exist. A cell can name an index that points at the wrong kind of conversion, or carry an unknown direction or the wrong number of index entries, and the row still looks valid. A cell in the five-entry form can also point at a map index that is not a state map. Such rows should be reported as errors, and format problems should be reported separately from type mismatches. This stops broken conversion chains from being imported without notice.

A conversion cell has the form DIRECTION[...]:INDEXES[...], or is "-" for no conversion. As far as I can tell, validation today does not resolve the indexes against the conversions list, so a FILTER slot holding an ARITH index passes. I want one entry point, JalvirixConversion.CheckConversionsTable, that takes the cell and the list of Conversion objects and returns a RowValidation. It returns ERROR_FORMAT when the direction is not one of the accepted ones (">" and "</>" are accepted, "=" is not) or when there are too few entries. It returns ERROR when an entry resolves to a conversion of the wrong type for its slot. It returns OK for "-". The mismatch cases are "0;0" in the second slot and "1" in the first slot, given index 0 is FILTER, 1 is ARITH and 2 is SCALE.

The five-entry form needs care. "INDEXES[7;-;-;-;-]" has to come back OK even though no conversion 7 exists. So that form should probably not be checked slot by slot against the conversions table, because its first entry seems to refer to something else. The separate check, CheckThisConversionValue, covers it: given a list of BACnetMAPState entries, it returns OK when that index is a known state map (3) and ERROR_FORMAT when it is not (4).

The tests should fix each return value: the accepted directions, the rejected "=" direction, the short three-entry list, both type mismatches, and the map-index case. Whatever import code calls these checks needs a look too, so that it passes the real conversions and state maps and reports the three outcomes differently.